The codebase has misspelled identifiers scattered around, such as the local exsitCmpt in the view's local-read branch along with Phote, Filed, Curent, Reqest, Formate and JGPS names elsewhere. Correct these spellings so the code is easier to read and search. Behaviour should not change.

In this view, when Global.IsReadLocalFlg is set, the code reads Global.ExistNotUp into a local named exsitCmpt, substituting an empty string when it is null or empty. It splits that value on commas and checks whether Global.CMPT_ID is in the list. The Chinese comment above it repeats the same typo. The only job here is to rename the local to existCmpt in the declaration, the Contains check and the comment. The null handling, the split and the condition all stay as they are.

This is part of a wider spelling cleanup across other files, covering CurrentCert, deletePhotoDir/createPhotoDir, VM_PrintField, doGetHttpRequest, timeFormat and CONST_IMG_JPGS_DIR. Those renames are public, so every caller, including the binding path that CurrentCert's OnPropertyChanged string refers to, probably needs checking so the build and bindings still resolve. A test should confirm that the local-unuploaded check still matches a CMPT_ID inside a comma list such as "A,B".